Today the per-user memory of which external database references a project part uses is built from whatever runtime extensions happen to be attached to the project's tables at save time. It should instead follow the user's explicit choice: ticking a reference's "Use" box in the class editor should mark it as used for that part. That choice should be written to the user's roaming use-status file, attached again when the project is next opened, and forgotten, with the file removed, once the part has no used reference left. Users expect the checkbox to be the single source of truth.

The current test drives the persist manager indirectly. It opens the Piping part, calls AddRuntimeExtension on the PnPDrawings table for "Vendor" and "Catalog", and expects UpdateXDbUseStatusFiles to write only Vendor into XDbMappingUseStatusPiping.xml under Roaming\Support\PnPProjects\Plant1, because Catalog is not an extension reference. Reopening, loading the use-status files and calling InitPnPTablesExtension should leave exactly Vendor attached. A later session that attaches nothing drops the file, and with no project open the update returns false. In that design the "used" set is inferred from table state, which is not how users choose references. They choose in the class editor.

What is needed is a model where the used set is owned per project part and changed directly from the editor's "Use" box. I make the persist manager keep that set itself, with ways to add, query and remove a used reference by part and name. The update then writes from that set rather than scanning runtime extensions, and the loaded set still drives InitPnPTablesExtension so that the next session reattaches the extensions. I could have kept reading table extensions and had the checkbox call AddRuntimeExtension, but that mixes what is attached right now with what the user wants remembered, and it cannot express that a reference is wanted before anything is attached. The manager is reached from the XDbReferenceUI side now, so the test imports that namespace instead of XDbReferenceManagerArx.

The test setup also changes. Before creating the Piping part I register a PlainPartFactory for "Piping" with PnPProjectPartFactoryRegistry. Reopening through OpenPiping probably has to resolve the part's factory from the registry by name, much as the other project tests register one for "PnId", and PlantApplication.ProjectPart("Piping") has to return a live part to key the used set on.

For edge cases, removing the last used reference from a part must make the next update delete that part's file, not leave an empty one behind. The old "Catalog is not an extension reference" check no longer fits, because names now come from the editor and not from arbitrary table extensions. Whether the manager should refuse names that are not extension references still needs a look, and if it should, that belongs in its own test. The assertion that an update with no project open returns false also leaves this test. That behaviour still needs checking against the new manager rather than being assumed.

The reworked test should pin down four things. Marking Vendor as used on the Piping part and updating writes a UsedReferenceName of Vendor to the roaming file. After reopening, loading and initialising, PnPDrawings carries exactly Vendor as its runtime extension, and the manager still reports Vendor as used for that part. Removing Vendor and updating succeeds and deletes the file. I keep a single manager instance from PersistManager throughout, so the test also shows that the state survives a reopen of the project within the session.